Parsing tab-delimited text with CRLF row breaks loses the last row when the text does not end in CRLF. A row with more tab-separated fields than the grid has columns probably fails with an out-of-range error. All rows should load, and extra fields should not abort the load.

When Delim is _crLfDelim, the row count j always drops by one. That assumes a trailing CRLF, which leaves one empty item at the end of the split. If the text ends without CRLF, the last item holds real data, and it gets cut. The no-CRLF case currently works only because the j == 0 branch restores a single non-empty item. I will decrement only when the last element of amtch is empty. Text without a trailing CRLF then keeps every row. A single non-empty item keeps j at 1. A single empty item still reaches 0 and goes to the j == 0 branch as before. I am also rewriting the comment so it matches this.

In the fill loop, c runs to ColValues.Length for each row. _data has a fixed second dimension, probably taken from another row. A longer row then writes past it. I will also bound c by _data.GetLength(1), so any fields beyond that are dropped instead of throwing. Rows with fewer fields are unchanged. Tests should cover text with and without a trailing CRLF, a single line, empty input, and a row wider than the others.